In the attendance page view model, the local that holds the parsed absence count is called `absNum`. The abbreviation is unclear next to the comment that explains the "count unit" format. Rename it so it says what it holds. Behaviour must stay exactly the same.

The code takes the absences value from TimesheetStats[2]. It splits the value on spaces with empty entries removed and keeps the first token, falling back to "0". It then rebuilds the entry with the TotalAbsences title and the count followed by a space and AttendanceStrings.DaysUnit. The logic is correct, but `absNum` is terse and doesn't match the comment, which describes "only the count is kept". Renaming it to `absenceCount` fits the same readability cleanup going on in the services and other view models, where needless temporaries are being inlined.

I'm renaming rather than inlining here because the expression is long. Folding it into the `with` initializer would make that line harder to read. The split, the fallback and the concatenation all stay as they are. The variable is local to this block, so nothing else needs to change. A test should check that "3 days" still becomes "3" plus the localized unit and that an empty value still yields "0".